The form's shutdown code still calls the debugger session through the unreadable accessors bwj() and bwi(), while the rest of the form now uses descriptive names. It should use the same readable calls, so the teardown is clear to maintainers. Its behaviour must stay the same.

During disposal the form stops the semantic parser service. It then disposes the object that DebuggerSession.bwj().bwi() returns. After that, inside a try block with an empty catch, it calls PruneCache on that same object. The comment above still calls it "the object returned by bwi()". Other parts of MainForm already reach the session through DebuggerSession.GetInstance() and descriptive accessors such as GetService(), GetLeftTarget() and GetDocumentPath(). This teardown is one of the places left on the old names. I will switch both calls to GetInstance().GetProjectResolver().

This is a pure rename at the call sites. I must keep the order as it is: Dispose first, then PruneCache on the same object. The swallowed exception also has to stay, so the components container and base.Dispose still run. I should update the comment that names bwi() as well. The DebuggerSession class and any other callers of bwj/bwi probably need the same renaming, and I will check for them. A test should confirm that disposing the form still calls Dispose and then PruneCache on the resolver, and that an exception thrown by PruneCache does not stop base disposal.